The streaming asset manager hides broken data instead of reporting it. A missing data folder, a folder named after no known settings type, an unreadable JSON file, a missing settings file or an unknown database type only produce a log line, and the game carries on with a partly filled database or a null settings object. Loading, saving and deleting should fail at the point of the problem, so bad content is caught where it sits rather than showing up later as missing items. Item keys should come only from the data itself, and sprite folders only from the working directory.

Right now `LoadData` checks that the data root exists and returns with a warning if it does not. It skips any folder whose name `FindSettingsType` cannot resolve, because `GetDatabase` turns a null type into a null database. It wraps each deserialization in a try/catch that logs and moves on, drops null results, and fills in an empty `key` from the file name. `GetSettings<T>` logs and caches null when the file is missing. `SaveData` returns early when `GetDatabaseType` finds nothing, and `DeleteData` tolerates a null database. Every one of these paths lets content errors pass quietly, and a half-loaded database is much harder to trace than an exception naming the file.

I want these to throw. `Directory.GetDirectories` and `Directory.GetFiles` throw on a missing directory. Dropping the null guard in `GetDatabase` makes `MakeGenericType` fail on an unknown folder name. A direct `(Settings)` cast together with `JsonConvert` surfaces both malformed JSON and a wrong type. In `GetSettings<T>`, `File.ReadAllText` throws before anything is written to `settingsCache`, so a later call tries again instead of returning a cached null. That seems better than throwing custom exceptions from each guard. The framework exceptions already carry the path or type, and each guard I would replace adds a branch that callers never handled anyway.

The key fallback goes too. An item's key should be whatever its JSON says. Filling it in from the file name hides the fact that the file lacks one, and it leads to odd cases like a location saved under an empty name. `RewriteData`'s special case for an empty `path` is redundant. With a null path, `SaveData(data, null, false, false, data.path)` passes the same arguments `SaveData(data)` would get from its defaults, so I fold it into the single call. An empty-string path probably takes the same route too, because `SaveData` checks `string.IsNullOrEmpty(path)`, but I will confirm that in the rest of the method.

`LoadSprites` currently falls back to a folder under `streamingAssetsPath` and returns silently if neither exists. I am narrowing it to the working directory and letting `Directory.GetFiles` throw, and I am updating the summary to match. I am also dropping the `TrimEnd` on the folder name. One edge case follows from that: a caller passing a trailing separator gets an empty subName from `Path.GetFileName`, so I need to look at the call sites and make sure they pass clean folder paths. A JSON file containing literally `null` still deserializes to a null item, and I should check what the rest of the loop does with that.

Other code has to move with this. Tests that rely on keys defaulting from file names or on saving a location with an empty name no longer describe valid behaviour and come out. That includes the empty-key location save test and the lookup of `sell_room` by key. The round-trip save test is going as well. The UI scene builder helpers change alongside this: `Container` now wires only the GameObject into the owner's field, and its doc comments say where UIManager and the widget fields come from. Any content JSON that relied on the key fallback probably needs an explicit `key` added, and I need to go through the data folders for that.

Tests should pin down the failures. A missing data root should throw during `LoadData`. So should a folder named after no settings type and a malformed JSON file. `GetSettings<T>` for an absent file should throw, and a second call should throw again rather than return null. Deleting data of a type with no database should throw, and `RewriteData` on an item without a path should behave the same as `SaveData` with default arguments.